Type annotations on record components are lost when a class is read into the model and saved back to binary. Records with type-annotated components should round-trip with those annotations intact, and the attribute round-trip test should cover the Record attribute as well.

Today, when the engine builds a RecordComponentModel, it copies the name, descriptor, signature and declaration annotations. It does not pick up the component's type annotations, so a RuntimeVisibleTypeAnnotations or RuntimeInvisibleTypeAnnotations attribute on a component never reaches the model. The ClassBuilder therefore cannot write it back. That is why ModelSaveBinaryKeepsAttributes leaves Record out of its cases and its comment lists type annotations on record components as not in the model.

I'm giving the model a TypeAnnotations list, created in the constructor like Annotations so that an empty component still serializes an empty element. Reading fills it through GenerateTypeAnnotations with no code context. Writing splits the list by Visible and emits each attribute only when it is non-empty, matching how declaration annotations are written. With that in place the test can add a "Record" case at depth 0, and the comment should only exclude type annotations inside Code.